Several local variables in the file-processing service have names that are meaningless or misleading. A parsed asset GUID is called `yy`. Loop variables over extracted file paths are called `localfileindex`, although they hold paths, not indices. An array of files from the material folder is called `af`. A parsed U3M JSON document is called `bo`. A variable holding a found JPG path is called `tif`. This makes the conversion code harder to read and review. I want these renamed to descriptive names, with no change in behaviour.

This file is full of short or misleading local names that make the conversion paths hard to follow. In the remote-id lookup, `Guid.TryParse` writes its result into `yy`, and that value is then returned as the asset id. In two near-identical loops over `localFilesPath`, the variable is `localfileindex`. It is passed straight to `Path.GetDirectoryName`, `Path.GetFileName` and `Path.GetExtension`, so it is a full file path, not an index. The "index" part is wrong and points the reader toward the `int i` counter that sits beside it. The array `af` holds every file in the folder where the first `*.mtl` or `*.stl` file is found. `bo` is the `JObject` made from the U3M JSON. It is used for the schema check and later for the preview and basecolor texture paths. In the zip picture branch, `tif` holds the result of searching for `*.jpg`, which plainly contradicts its name.

The fix is purely a renaming. I'll use `assetId` for the parsed GUID, `localFile` for the loop path, `mtlFolderFiles` for the folder listing, `u3mObject` for the parsed document and `jpg` for the picture path. Each name says what the value is, in words the surrounding code already uses: file, U3M, jpg. I considered deeper refactors that the code seems to invite. The two raster loops are almost copies and could share a helper. The `FileTargetName` expression checks for `.jpg` even though the second loop's input is already filtered to `*.jpg`. But any of those would change structure and risk behaviour, and this task is only about readability, so I'll leave them alone. For `mtlFolderFiles`, the lookup also matches `*.stl`, so the name is slightly narrow. It covers the common case, and the lambda right above shows both patterns, so I think it's acceptable.

Scope matters for each rename. `yy` lives in the block that encloses the one `if`, because an `out` variable declared in an `if` condition stays in scope after the `if`. Each `localfileindex` is scoped to its own `foreach`, so I rename both loops on their own terms; they don't clash. `bo` is declared early in the U3M block and used again much later, in the preview-lookup `try`. I have to catch every use, including the null-conditional chains, and confirm that `u3mObject` doesn't collide with another local or a field in that method. It probably doesn't, but I'll check before relying on it. The same check applies to `assetId`, which is a common enough word that it might already be a parameter or a local in an enclosing scope. C# would reject shadowing there, so the compiler will tell me. `jpg` and `localFile` likewise must not collide with outer locals.

Nothing outside this file should reference these names, because they are all method locals. That means no other files need to change, and the public surface stays exactly as it is. The string literals, the method calls and the order of operations are untouched. That includes the `"schema"` key comparison against `"1.0"`, the JSON path segments and the search patterns.

For verification, the main guarantee is a clean compile with no new warnings, since a missed rename would fail the build. The existing tests for these conversion paths should pass unchanged. If coverage is thin, I'd want tests that pin down a few things. A remote id with a GUID prefix before an underscore should still yield that GUID with a null color id. A zip containing JPGs should produce one converted entry per image. A U3M with a preview path should still resolve that preview ahead of the basecolor texture. Those behaviours should be identical before and after the rename.